The shot-sound tracker in the weapon sound code stores its per-frame delay in a local called `num`. The same value can be the reload iteration time, the burst shot delay or the interpolated fire rate, and it later picks between one-shot and continuous sound. The name hides what the value is. Give it a descriptive name without changing behaviour, so the single-versus-continuous logic is easy to follow.

Right now `num` starts as `_weaponBalance.reloadIterationTime`. It gets overwritten unless the clip is empty both now and last frame and the reload allows shooting. In that case it becomes `BurstShotDelay` when the weapon has a burst size. Otherwise it becomes `Mathf.Lerp(_maxTimeBetweenShots, _minTimeBetweenShots, speedScale)`. When the shot count changes, a value at or above `delayBorder` calls `UpdateOneShot`, and anything below passes it to `UpdateContinuesShot`. Every branch yields the time between consecutive shots, so I'll name it `timeBetweenShots`. That matches the existing `_maxTimeBetweenShots` and `_minTimeBetweenShots` fields.

This is purely a rename. I'll keep the conditions exactly as they are, including the `>=` comparison where a delay equal to `delayBorder` counts as a single shot, and the order of the fallbacks. I'm not restructuring the branches into a helper, because that would mix a behavioural risk into a readability change. The neighbouring trackers get the same treatment: movement step, yaw delta, nozzle target strength and reload state flag. No test should change outcome. Existing coverage of one-shot versus continuous selection, including the equality boundary, only needs to keep passing.